Pressing Back in the test state reloads the level, but the old level, cars and cameras stay in the entity manager, so every reload leaks and duplicates entities. Crash shake also only starts after the first handled button press. Separately, the AI test state's training compares a baseline scored on the chain's last body against trials scored on body 1, so it can keep the wrong weights. Both behaviours should be fixed, with tests showing that a reload leaves the entity count unchanged and that training keeps the weights that move the chain's end furthest.

Today the Back handler in the test state just calls Begin again. Per its own summary comment, Begin loads the level and creates new cars and cameras without deleting the previous ones. The existing reload test works with that leak: it keeps a reference to the first car, moves it to (30, 5), reloads, and then drives both the old and the new car as if they were the first and second. The test only passes because the discarded car is still simulated. Once Back calls End and clears the entity manager before Begin, that old car is gone, so the test has to change with the fix.

I am rewriting the reload test to check the freeing itself. It counts the entities to render before the reload, then asserts that the first car is no longer among them and that the count is the same afterwards. It also still asserts that the scene's first car is a new object. For the d-pad part, I run the game with two players so the scene itself holds two cars. After DPadRight I read both positions from the current scene's cars array, hold the right trigger for 90 frames, and assert that the second car moves more than 3 units in X while the first stays within half a unit. I drop the manual reposition of the first car. The Position setter is also changing so the small wheels keep their build offsets rather than landing on the body's point, and the other car test pins that down with the left wheel's position. Moving the contact listener install into Begin means crash shake works from the first frame of each load. The per-event install remains, and its comment needs to match.

The AI bug is a scoring mismatch in Train. The baseline score is the last body's X, but each of the ten trials is compared, and the best score updated, using m_axEntities[1]. The fix is to score every run on NUM_OF_BODIES - 1. I keep the comparison and cloning logic as it is.

To test this without depending on real randomness, I use reflection to reach the state's private members. A System.Random subclass returns 0.0 for a fixed number of NextDouble calls and 0.5 after that. My intent is that AssignRandomWeights turns these into weights of -0.5 for the baseline, which curls the chain back, and 0 for the ten trials, which leave it lying still. The call count, 16 * 120 + 121 * 5, has to match the number of draws the baseline makes. I need to double-check that against how the weights are drawn and how many bodies there are.

The test runs the training on the game thread. It calls DestroyBodies first so Train starts clean, swaps in m_xRandom, and invokes Train. It then asserts that wih[0,0] is 0, meaning a trial's weights were kept over the baseline's. That is probably true only if Train leaves the best weights in wih, which I still need to confirm. Under the old scoring, body 1's position decides the outcome, so the test pins the comparison to the chain's end.